Every line the logger writes today is labeled with the configured log level, not with the level of the call that produced it. With the level set to WARN, a fatal message still shows as "[WARN]". Each line should carry its own level's label so that logs can be read and filtered correctly.

Right now formatMessage builds the prefix from Level.LEVEL_STRING[_logLevel], which is the configured threshold. The label is therefore the same for every line and is unrelated to which method was called. A bad _logLevel index throws there, and log swallows it, as the doc comment says. The filtering is correct: fatal, error, warn, info and debug each write only when _logLevel is at least their own level, so OFF writes nothing. I want to leave that as it is. The simplest fix that keeps log(string) unchanged is a _messageLevel field. Each public method sets it just before calling log, and formatMessage indexes LEVEL_STRING with it. Threading the level through log as a parameter would be cleaner. The field fits the existing shape, but it is not thread-safe if two calls interleave. The doc comment that mentions a bad label index is now stale and needs rewording.

The test needs to pin several things down. It sets WARN and a literal messagePattern "'<>'" so that the timestamp is deterministic. It calls every level, including a null message. It then expects the pre-existing content "earlier" to be kept, followed by "<>[FATAL]f", "<>[ERROR]NULL" and "<>[WARN]w". It also expects no info or debug lines. That covers the threshold, the per-line labels, appending to the file, and the NULL substitution in one place.